Several test classes each keep their own copy of the same reflection helper that reads a private field of a panel or state. Some also keep their own way of reading the per-item states of a loop, either by casting a field or by reaching into ImmutableLifetimeManager directly. These copies differ only in small ways. The test suite should have one shared way to do both, so the tests stay consistent and are easier to maintain.

In this test class, Field reads a public or non-public instance field by name. States casts the loop's FStates field to Spread<object> and returns it as an IEnumerable<object>. Widget and Widgets depend on Field to reach the Owner of an element. Other test classes have their own near-identical Field, and some get FStates through typeof(ImmutableLifetimeManager).GetField inline. I want one home for both helpers. The shared App test fixture fits, since every test already uses it. There I make Field public and static, and States takes any object and returns Spread<object>, so callers can index it directly.

Here I drop both local helpers and add a using static for App, so Widget, Widgets and existing States calls resolve unchanged. The LifetimeManager alias argument still converts to object, so no call site changes. The other classes get the same using static, or call App.States. The System.Reflection using here probably becomes unused, which is harmless. Existing tests that walk panel widgets and loop states should still pass.